The catalogue lookup controls are configured with a sprawl of list-type values (name-of-ID, drop-down only, search, check list, normal, special and more). Forms that read the same catalogue, such as organization, show differently from one another. Lookups should share one consistent grid presentation, with tree display only where a hierarchy is wanted.

In this purchase form's SetControls, txtOrganization_ID binds to DM_ORGANIZATION with ListType.NameOfID. Other forms bind the same table with DropDownOnly, Search, CheckList, Normal, Special, Array and TreeList, and non-organization lookups use yet more values such as Cus, Category, TextBoxAdd and View. The list type is one thing these calls differ in, so users get an unpredictable picker for identical data. I'm collapsing the flat variants to ListType.GRID. The one TreeList organization caller moves to ListType.TREE, because it probably wants the hierarchical view. The other arguments, including the trailing true flag here, stay as they are.

I'll check how the Set overloads branch on ListType, and whether the old members are still referenced anywhere, before retiring any of them. Some comments describe the old behaviour, such as the check-list organization picker allowing several selections and the "special list" for the deliver organization, and those need a look. A test should confirm that the organization lookup here opens as a grid and that the selected ID still binds.